Dropdowns across the app, including the module area picker, currently list raw enum member identifiers instead of their display names. Users see internal codes rather than readable labels. Saved values also have to re-select the right entry when a form opens. Every enum-backed list should show each value once under its display name, and existing records should still pick the matching entry.

Right now the module edit form binds cmbArea straight to Enum.GetValues(typeof(ModuleArea)), so the combo shows each member's ToString. When a record loads, FindString(entity.Area) matches the stored text by prefix. New records get FontSize from ModuleFont.SIZE_MIN.ToString(). The project seems to have a Name() extension for these enums, since other files call it. I want the list to hold the Name() strings. Enum.GetValues can return the same value more than once when two members share a number, so I cast, apply Distinct, project through Name(), and bind a list of strings. SelectedIndex = 0 still follows, so Save sees a non-null SelectedItem. The same pattern applies to most of the other enum lists that now use Enum.GetNames or ToString.

Loading is the awkward part. entity.Area probably holds the old enum identifier for existing rows, and that no longer matches any item. So I try Enum.TryParse on it and search for area.Name() when the parse succeeds. Otherwise I search for the raw text, which covers values already saved as display names. If nothing matches, FindString still returns -1 and clears the selection. I still need to check how Save persists SelectedItem and whether other code parses Area or FontSize back with Enum.Parse. Those readers would break on display names. Tests should pin down that the list holds distinct display names, that an identifier-form Area and a display-form Area both select the right item, and what FontSize a new entity gets.